The move/rename dialog builds a list of recent folders. After someone downloads into enough other folders, the default save folder drops off that list. The settings' own folders should always be offered, while the most recently used folders still appear alongside them.

The folder list in DownloadOptions adds the recent folders first and checks that each one exists. After that it appends the fixed folders from settings, and the comment says these need no check. The list is capped at max. Once recent folders have filled the cap, there is probably no room left for the fixed ones, so the default save folder disappears. My fix is to leave room for the fixed folders. Before adding each recent folder, I count the distinct, trimmed fixed keys not yet in seen. If the result count plus that count reaches max, I stop taking recent folders. I normalise the fixed keys the same way the keys are compared: trimmed, ending separator removed, blanks dropped, deduplicated case-insensitively. That way a fixed folder that is also a recent one isn't reserved twice.

The test creates ten folders, recent0 to recent9, and adds a download to each without starting it. It then opens MoveRenameViewModel on the last item and awaits RecentFoldersTask. It asserts that SaveDir is in the list, and that recent9, the newest, is still offered too.